In the asynchronous message handling, the local that stores where the last complete line ends is called `success`. That name reads like a flag or status code, not a character offset, so the buffer-trimming logic is hard to follow. The response handler local also has an underscore prefix, which looks like a field. Rename both so their purpose is clear, with no change in behaviour.

In the async branch, `success` starts at -1. It gets set to `match.Index + match.Value.Length` from the greedy Singleline match of ".*\\n", which makes it the length of all complete lines. If it is not -1, it is then used as the argument to `inputBuffer.Substring`. The comment above it already explains that it is an end position: for "a\nb\nc" it is 4, and "c" is kept. The name `success` contradicts that comment and makes the later `!= -1` check read like a status test. I'll rename it `lastEnd`, which says it is where the last complete line ends, and update the comment, the assignment, the -1 check and the `Substring` call together.

Further down, in the response path, the cast delegate is held in a local named `_responseHandler`. The underscore prefix is the usual sign of a private field, and a real `ResponseHandler` property on `lastSent` sits right next to it. I'll make it plain `responseHandler`.

Both variables are locals, so nothing outside their methods refers to them, and this is purely a rename. The sentinel value, the regex patterns and the trimming behaviour all stay the same. A test should confirm that trimming is unchanged: for "a\nb\nc" the buffer keeps "c", and input with no newline still takes the else branch.